In the week profile view, the split container that holds the week profile does not span the view's full width. Its width gets fixed before the view is sized. It should stretch across the whole view so the profile is not cut off or left narrower than the view.

In InitializeComponent, splitContainerWeekProfile.Width is copied from this.Width while the split container's other properties are being set. That happens before resources.ApplyResources(this, "$this") and this.Height = 260 run. So this.Width is still the designer default, not the size the view's resources give it, and the container comes out at the wrong width. The simplest fix is to do the copy after ApplyResources, next to the Height assignment. Then the container picks up the view's real width, and its Location, Height and SplitterDistance stay as they are. I'll add a short comment so nobody moves the assignment back up.

Anchoring or docking would be a bigger change to the layout. I'd have to check it against the fixed Height of 250 and the 40-pixel top offset, so I'm not doing that here. A test should build the view and check that the split container's width equals the view's width right after construction. A related control elsewhere also needs to resume layout with true, so that added slots fill their size.